The deleted-items report, which lists deleted vouchers, invoices and orders, does not filter correctly. If no currency is chosen, it returns nothing at all, when it should return deleted records in every currency. Typing a note does not narrow the results: records come back whether their note matches or not. For deleted transactions, the Code column shows a small sequence number rather than the record's real code. Users need this report to audit deletions. It should cover all currencies when none is picked, filter by note when one is entered, and show the true code.

Each of the three deleted-record queries (vouchers, invoices, orders) currently requires `Currency.Id = :currencyId` with no way around it. When no currency is supplied, `currencyId` is bound to `Guid.Empty`, and no record has that currency. So an empty currency choice does not mean "all currencies". It means "none", and the report comes back empty. The voucher and invoice queries also handle the note wrongly: the note test is one more OR branch inside the group that matches SpecialNumber, Number and Code against `:code`. Since `code` is always bound to "%%", that group is already true whenever those columns have a value, so the note condition never removes anything.

The file already has a convention for optional filters: a real comparison ORed with `1 = :AllX`, where the flag is 1 when the filter is unset. User ids, kind, voucher kind and branch all work this way. I'll use the same pattern for currency in all three queries. An `AllCurrency` flag is 0 when `currency.HasValue` and 1 otherwise, and `currencyId` keeps its `Guid.Empty` fallback so the parameter still binds. Building the HQL string conditionally would also work, but it would break the file's style and make the three queries harder to compare.

For the note, I'll move the condition out of the OR group and make it its own AND clause, `Note LIKE :note OR 1 = :AllNote`. The flag is 1 when `string.IsNullOrEmpty(note)`. This matters for null notes. Without the flag, a blank search would still run `LIKE '%%'`, and rows whose Note column is NULL would fail that test and disappear. With the flag, a blank note skips the condition entirely. A null `note` produces the pattern "%%" through string concatenation, and the flag covers that case too. A note that is only whitespace is not treated as empty, so it will filter on that whitespace. That follows from the existing check, and I'm leaving it as it is.

I'm only adding the note clause to the voucher and invoice queries. The order query already binds `note`, but I still need to check whether its WHERE clause uses it the same broken way. My change there is limited to the currency flag. I also need to confirm that the invoice query binds `currencyId` somewhere, since the new clause references it next to `AllCurrency`.

Separately, the code that maps raw rows into `TransactionVO` sets `Code = Convert.ToString(index++)`. That converts the column counter itself, not the value in that column, which is why users see a small number. The right expression is `Convert.ToString(item[index++])`. Both versions advance `index` by one, so Number, ItemDate and the later fields already read the correct columns. Only Code was wrong.

Tests should check several things. With no currency, deleted vouchers, invoices and orders in different currencies all appear. With a currency given, only that currency's records appear. An empty or null note keeps records whose Note is NULL. A non-empty note returns only records whose note contains the text, no matter what their codes are. For transactions, the returned `Code` equals the stored code, and the fields after it are unchanged.